The command-driven harness that replays a game session has no way to make a remote player act. A remote player can join, but its RPCs can never reach an object's PhotonView, so multiplayer behaviour triggered by others stays untested. Joining also prints nothing, so a script cannot learn which player ID the newcomer got, and it fails silently when there is no room. On top of that, the "field" inspection command only reads fields. It should also read properties, because some state worth checking is exposed that way.

Today "join" calls PhotonNetwork.AddRemotePlayer(arg) and throws away its result, so a script never learns the new player's ID. Nothing stops it from being used before any room exists. I want "join" to print "no room to join" when PhotonNetwork.room is null. Otherwise it prints the name and the ID of the returned player. That ID is what the new "rpc" command needs, so the two work as a pair.

The "rpc" command takes a player ID, an object name, a method name and optional numbers. I split the line myself instead of using w, because the numbers are variable in count. I find the object's PhotonView and look the sender up in playerList by ID. The arguments go to PhotonNetwork.RemoteRPC, which probably still needs checking for how it handles a null view or null sender. A token with a '.' becomes a float and anything else an int. That covers the numeric RPCs I care about and keeps parsing simple, though strings and negative floats without a dot are worth remembering as limits. The object name is a single token here, unlike "field", which joins the middle words. The alternative was to route this through "send", but that is SendMessage and does not carry a sender or go through the view.

"field" currently calls Field(...).GetValue. For a property, Field probably returns null, so the call throws. I switch to a null-conditional on Field and fall back to GetType().GetProperty(...).GetValue. If neither exists, v is null and the printed value comes out empty instead of crashing. A test should cover "join" with and without a room, the printed ID matching what "rpc" accepts, the int/float argument types arriving at the method, and "field" reading a property.